On the login window (VentanaValidacion), the clickable "Recuperar contraseña" label that sends a temporary password is named `labelTipo`. The name suggests a "type" field and says nothing about what the control does. Its handlers carry the same misleading name, and so does the UI test, which looks the control up by that name string. Anyone reading the form code or writing tests has to guess what `labelTipo` is. The control and its handlers should have names that match their purpose. The window should look and behave exactly as it does today, and the recovery tests should keep working.

Today the designer code creates a Label called `labelTipo`. It is placed at (155, 363) in bold 11pt Microsoft Sans Serif and shows the text "Recuperar contraseña". Three handlers are wired to it: `labelTipo_Click`, `labelTipo_MouseLeave` and `labelTipo_MouseMove`. The click handler in the form's code file runs the password recovery. The two mouse handlers change the label's BackColor between the configured Panel colour and the Otros colour to give a hover effect. So the control is really a link-style button for password recovery, and "Tipo" is simply a misleading name. I can't tell why it was chosen, but nothing in its use has to do with a type.

The fix is a straight rename to `labelRecuperarContraseña`, which matches the visible text. It has to be consistent in several places in the designer file: the instantiation, the comment header, every property assignment, the `Name` string, the three event subscriptions, the `Controls.Add` call and the private field declaration. Location, Size, TabIndex 197, Font and Text all stay the same, so the layout does not change. Other controls on the form, such as label2 and label3, have poor names too. I'm leaving them alone so this change stays focused on the one control that tests and handlers refer to.

In the code-behind, the three handler methods become `labelRecuperarContraseña_Click`, `_MouseLeave` and `_MouseMove`. The two `this.labelTipo.BackColor` assignments inside the mouse handlers must point to the new field. Apart from those two assignments, the handler bodies do not change. I could skip renaming the handlers and only rename the field. That would compile, but it would leave method names that refer to a control that no longer exists. The designer ties the two together, so renaming both keeps them in sync.

The `Name` property matters beyond appearance. The test helper `Ui.Control<Label>(login, "labelTipo")` finds the control by that string. If I change the field but not `Name`, or the other way round, lookups will break quietly at runtime rather than at compile time. The test in GalriVan.Tests therefore has to use "labelRecuperarContraseña" in both places it triggers OnClick. The resx file should also be checked: the form only pulls `$this.Icon` from resources, but any stale per-control entries keyed by the old name probably need cleaning up. The new name contains "ñ". C# identifiers allow it, and `textBoxContraseña` already uses it, so this is consistent with the rest of the file.

The existing recovery test should cover this. It sets the identification, clicks the label, and expects the dialog "Se ha enviado una contraseña temporal". It then makes sure the temporary password lets the user log in. With no server, it clicks again and expects "No se pudo conectar al servidor". If the test still passes after the rename, the lookup by name, the event wiring and the handler all agree. A small extra check on hover colours could confirm that MouseMove and MouseLeave are still subscribed.